A Watlow oven that never reads its set point back keeps re-sending the point forever, and stopping the run does nothing, so the whole collection hangs. Whenever going to a temperature fails or is cancelled, the oven connection is left open. The oven's replies are also parsed with the machine's current culture, so on a locale with a decimal comma, readings like "30.5" fail or come out wrong. Stopping a run should end the set-point loop, the connection should always be closed afterwards, and readings should parse the same on every locale.

Right now `GotoTempAsync` connects if needed and then, when the oven is running and has temperatures, loops with `while (true)`. Each pass calls `SetPoint`, waits one second, sends `Commands.GetPoint` and compares the parsed reply with the target. The loop exits only when the values match. The one-second `Delayer.Delay` ignores `ct`, and the inner catch turns every parse or receive failure into a warning, so nothing can break out. `Disconnect` runs only after a successful dwell. A failed dwell, a cancellation, or the `InvalidOperationException` branch all leave the port open. `float.Parse` in the set-point loop and `double.Parse` in `GetAveragedTempAsync` also use the current culture.

I'll pass `ct` into the loop's delay instead of adding a retry cap or timeout. A cap would change how a slow but working oven behaves, and the run's own stop is the signal users already have. The cancelled delay sits outside the inner try/catch, so the `OperationCanceledException` goes up and is not logged as a warning and retried. I'll wrap everything after the connect in try/finally so `Disconnect` runs on success, on failure, on cancellation and on the not-running branch. Both parses get `CultureInfo.InvariantCulture`. The averaging loop's delay still ignores `ct`, which I'm leaving alone for now. The command `SetPoint` sends probably needs a look for culture formatting too, as in the other ovens.

The tests should show that the existing read-back sequence still gives exactly "RUNM", "SETP1, 30", "SETP1?", "SETP1, 30", "SETP1?". They should also show that an oven that keeps answering the wrong value throws `OperationCanceledException` soon after a short cancellation token fires, and does not hang.